When a non-square image is turned into a rounded square, it comes out stretched and distorted. The image should keep its own proportions, centred in the square with padding on the short side, so photos and avatars don't look warped.

The method works out a centring offset: `left` when the bitmap is narrower than `squareSideLength`, otherwise `top`. But the destination `pasteRect` is built as (left, top, output.Width, output.Height). Android's `Rect` takes right and bottom edges, not a width and height. So the destination runs from the offset all the way to the far edge of the output, and the image is scaled into that region instead of keeping its size. The source passed to `DrawBitmap` is `rect`, the same rect used for the rounded fill. That describes the output square, not the bitmap, so the source area probably doesn't match the bitmap's real bounds either.

I'll make both rectangles follow the bitmap. The source becomes the whole bitmap, (0, 0, bmp.Width, bmp.Height). The destination becomes (left, top, left + bmp.Width, top + bmp.Height), so the image is drawn at its own size at the centring offset. I won't try to fix this by changing the offset maths, because the offsets are already right; only the rectangle edges are wrong. The rounded white fill and the SrcIn mode stay as they are, so the image is still clipped to the round rect. The branch that follows for `squareSideLength > sideLength` still needs a look to confirm it expects an unstretched image.

A test should use a wide bitmap and a tall bitmap and check that each keeps its aspect ratio, is centred, and leaves a band on the short side. A square bitmap should come out as before.